When App's chunked file upload cannot write a chunk, the caller is not reliably told that it failed. A chunk that was not stored should come back as a failure, so the client does not think the file arrived whole when it did not.

UpLoadFileInfo in AppController takes a CustomFileInfo carrying Name, OffSet and SendByte and writes those bytes into the named file at that offset. I still need to check how it handles a write that goes wrong. My guess is that it catches the error and returns as if nothing happened, which would explain why a lost chunk goes unnoticed. The fix is to let the write error reach the caller rather than hide it behind a normal return. I am leaving the result shape as it is, because changing it would also mean changing what every caller reads back.

I'll pin this down with a test in the PosApi order-status test class and widen that class's summary to say it also covers the chunk upload. The test sends a one-byte chunk for "upload_test.log" with OffSet -1. Nothing can be written at a negative offset, so that chunk can never be stored, and the test expects UpLoadFileInfo to throw. I use ThrowsAny because the exact exception type depends on where the write fails.